The exporter tests runner carries its own private recursive walk over the project window's tree nodes, which duplicates the flattening helper the host runner infrastructure already offers as AllNodes. Two copies of the same tree-walking logic can drift apart and confuse anyone reading or extending the UI tests. The exporter tests should use the shared helper wherever they search or expand the project tree. Their behaviour stays the same: find the "Obj1" and "Csv1" nodes, and expand every level of the tree.

Inside DevEnvExportersRunner there is a private static All(TreeNodeCollection) that flattens a node collection depth-first. It takes each node, then recurses into node.Nodes through SelectMany and Concat. It has three callers. ObjectNodes filters for "Obj1" and lists each match's direct children. The Csv1 property-edit test picks the "Csv1" node as tree.SelectedNode. The expand routine calls Expand on every node, four passes over the tree. Nothing is wrong with how All behaves. It simply repeats a walk that AllNodes, which the class can already reach, provides. Since this is the only file I am editing and AllNodes must resolve, it probably sits in DevEnvHostRunner next to AllControls and ProjectWindow. I still need to confirm that it takes a TreeNodeCollection and returns every descendant, not only the top level.

The fix is to delete the local helper and call AllNodes at all three sites. I am not renaming anything or moving All up into the base class, because the shared version already exists. One detail matters for the expand loop. It calls ToList before ForEach, so the nodes are materialised before any expansion happens. That snapshot protects against a collection changing mid-enumeration if expanding loads children lazily, and it has to stay in place. Ordering matters for the First lookup of "Csv1". If AllNodes uses a different traversal order and several nodes share that text, a different one could be selected, so I should check that its order matches.

No new test is needed. The existing exporter tests cover the behaviour: the ObjectNodes string, selection of Csv1, and the expanded tree. They should pass unchanged.